The shared helper that every Web API controller uses to wrap its action body, decode posted values and build the response is called `SelleVio`. That name says nothing about what the class does. Anyone reading a controller has to open the helper to learn what `SelleVio.ControllerLogic` or `SelleVio.GetDecodedValue` means. The helper should have a clear, descriptive name that says it handles REST API requests. Every controller that uses it should refer to it by that name, so the code reads plainly. Endpoint behaviour, routes and responses must not change.

In this controller, each action (GetCommissionUnitProcess, GetLookUp, SaveHeader, GetSavedHeader, UpdateRecord, SaveDetail, GetSavedDetail, UpdateDetail, DeleteDetail, LockRecord, PostRecord, UnLockRecord and the query-string action) follows the same pattern. It builds a `SelleVio.ControllerLogic` from an anonymous delegate that does the work and returns a result. The class also holds a `SelleVio RestApi` field, which is probably what runs that delegate and produces the HttpResponseMessage. GetLookUp additionally calls the static `SelleVio.GetDecodedValue` on `o` and `p1` before converting them. None of this is wrong at runtime. The issue is only that the helper's name is unclear, and it appears in almost every line of every controller.

I plan to rename the type to `RestApiHandler` everywhere it is referenced, keeping the nested `ControllerLogic` delegate type and the static `GetDecodedValue` member exactly as they are. The same field name `RestApi` stays, since it already reads well. I considered keeping the old name and adding a `using SelleVio = ...` alias, or leaving a thin subclass under the old name. Either would shrink the edit, but both leave two names for one thing. The alias would also have to be repeated in each file. A straight rename is mechanical and leaves nothing behind to clean up later.

The rename must not touch behaviour, and a few spots in this file are easy to disturb by accident. GetCommissionUnitProcess does not decode `o` and passes it on as it is, while GetLookUp decodes `o` and `p1` first. The comments already point out this difference. The query-string action relies on Web API binding ints before the delegate runs. SaveDetail discards the service result and returns fixed text. The other write actions return their own fixed strings, such as "Recored Deleted" and "Record Lock Successfully!". I keep all of that byte for byte, including the existing spelling, because clients may compare those strings. Changing them is a separate decision.

The change cannot stop at this controller. The helper class itself has to carry the new name. Every other controller that uses it must change in the same step, or the build breaks. That includes DayEndPprocessLogController, CNICInquiryController, AMLInquiryController, ILRenewalInquiryController and IssuedPoliciesInquiryController, and probably more. Some of those use lambda syntax (`() => { ... }`) rather than `delegate ()`. The rename affects only the type name, so both forms keep working unchanged. I still need to search the whole solution for remaining references to the old name, including any in services, filters or reflection-based lookups by type name, which the compiler would not catch.

An edge case is anything that uses the class name as a string. Logging categories, serialized type names or configuration keys could change output after the rename. That needs a look. I am not adding or removing any GetDecodedValue calls. Whether each endpoint decodes its inputs stays exactly as it is now.

For verification, the first check is that the solution compiles with no reference to the old type left. Beyond that, a test should call a few representative endpoints and assert that the responses and status codes are unchanged. GetLookUp with encoded `o`/`p1` should still decode and convert to the same OrgId. UpdateDetail and DeleteDetail should still return their fixed messages. A non-numeric query-string `o` should still be rejected at binding.